The solution no longer builds because different files use different names for the same things. The rule loader, the scanner, findings and clean plans disagree on rule parameter names, rule modes and the delete method. Everything should use one consistent set of names so the cache cleaner compiles and behaves as before.

The loader builds a `CacheRule` from each JSON element. It passes the trailing values as named arguments in camelCase: `rebuilds`, `consequence`, `processCheck`, `officialCommand`, `requiresAdmin`, `permanentDeleteAllowed` and `mode`. Named arguments must match the constructor's parameter names exactly, including case. The record's parameters are probably PascalCase now, and the processes list appears to be called `Processes`. So this call fails to compile. I will rename the arguments to match rather than drop the names and pass them by position. Two required booleans, `Rebuilds` and `RequiresAdmin`, sit among these arguments, and the names stop them from being silently swapped. The values themselves stay the same: `Bool(e, ...)` for the two flags, then the consequence, processes, official command, permanent-delete flag and mode.

The same naming drift exists elsewhere. The scanner and `CacheFinding` refer to rule modes by different member names, and they need to agree on `Folder` and `Contents`. The old-installer exemption in `CleanPlan` has to match against `DeleteMethod.RecycleBin`. Other places that still use older names need a look. A loader test should pin that `rebuilds` and `requiresAdmin` from the JSON land in the right properties, and that processes default to an empty list when absent.